When a device's ID changes, the slot it leaves is reset by code that duplicates the user control's constructor setup. The two copies can drift apart. The reset should come from one shared place, so the vacated slot always matches a freshly constructed one.

Today the ID-change handler rebuilds the old slot by hand, after its data has moved to the new slot. It reparses deviceAllInfor from PublicFuntion_Common.IniData and sets Device_ID to 255. It then clears presetList and refills it with 50 fresh Type_Preset_Net entries. The constructor of the user control does nearly the same thing inline, except that it does not clear first. Any change to the starting state would have to be made twice.

I'll move the constructor's setup into a public method that the constructor calls and that the handler calls on nowUser. The method needs to clear presetList before filling it. Otherwise a reused slot ends up with 100 entries, not 50, and the presets no longer line up with their numbers. A test should change an ID and then check two things on the old slot: Device_ID is 255, and presetList holds exactly 50 new entries that the new slot does not share.